The interop wrappers for `Revivify` and its nested coroutine iterator call the native runtime with no arguments. Every call first declares a throwaway `IntPtr* arguments = null`, then casts it to `void**` and passes it in. The same clutter repeats in the constructor, `Cast`, `Dispose`, `MoveNext`, both `Current` getters and `Reset`, and it hides what each call actually sends. I want these parameterless invocations written plainly, so that a reader sees at once that no argument array is passed. Behaviour must stay the same, and the style should match the other wrapper files getting the same cleanup.

Each no-argument wrapper in `Revivify` follows the same pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, declares `IntPtr* arguments = null` and an `IntPtr exception`, and then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native object pointer, `(void**)arguments` and `out exception`. After that, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs. The constructor skips the up-front null check because the object pointer comes from the chained `this(...)` call, but its invoke is otherwise identical. The local never holds anything other than null. It is never read again and never written, so it exists only to feed the cast.

This isn't a bug. It is noise. A reader has to trace the local to confirm it stays null, and the cast to `void**` makes it look as if an argument buffer is being built. The other files changing alongside this one, such as `SaveBox`, `NPCNavController` and `ScrollViewFocusFunctions`, have the same redundant local in other forms (`void** ptr`, `nint* intPtr`, `nint* args`). They are being reduced to a literal `null`, so this file should follow.

The plan is to delete the local and pass `null` directly as the third argument to `il2cpp_runtime_invoke`. A bare `null` converts implicitly to `void**`, so no cast is needed, and the value passed is the same null pointer as before. One alternative would be to keep a named local for readability, with the comment above the call explaining it. But the comment in `Cast` already says the body is invoked with no arguments, and a literal `null` is clearer than a variable that only exists to hold null. Adding a helper overload that drops the parameter would also work, but it touches the IL2CPP interop surface, and that is far more than this cleanup needs.

Everything around the call stays as it is. The discarded first `Il2CppObjectBaseToPtrNotNull(this)` call in the non-constructor methods remains, so a wrapper with no native object still throws before the invoke. The `out exception` path and the raise-after-call ordering are unchanged. `MoveNext` still unboxes the returned pointer without a zero check, as its comment warns, and the two `Current` getters still map a zero result to null before calling `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The methods keep their `unsafe` modifier, though only `MoveNext` does further pointer work, such as unboxing; the others have none left beyond passing `null` as the `void**` argument. Whether any method body ends up with no pointer operations at all, leaving `unsafe` redundant, is worth a quick check, but removing it is not required.

I should also scan the rest of this file for any other parameterless invoke still using the local pattern, since only some of its methods are in front of me right now. Methods that really do pass arguments build a real buffer and must keep it. The project also needs to compile cleanly with no unused-variable warnings in these methods afterwards.

For testing, the behaviour to pin down is that each wrapper still reaches its native method and still surfaces native exceptions. Constructing a `Revivify`, calling `Cast`, and then driving the returned enumerator through `MoveNext`, `Current`, `Dispose` and `Reset` in a running game context should behave exactly as it did before. That includes `Reset` raising a managed exception if the native side throws. Apart from that, a successful build is the main check, because the generated IL passes the same null pointer either way.